The text progress bar, a row of text steps, has no way to say how far along it is. Callers need to set or bind a percent Value so that done steps, the active step and the linking segments show correctly, and this should be covered by tests.

The file already holds the step converters, such as UC_TextProgressBar_ConvIsLastItem, and probably the others the template uses to decide which markers, segments and active step to show. Some take the item's container and a progress number, but the control itself exposes nothing that holds that number. I am adding a Value property to UC_TextProgressBar, an Integer in percent defaulting to 0. I am making it a dependency property rather than a plain property because the template's bindings and multibindings need to read it and update when it changes. This class is probably the code-behind partial of the XAML control, which supplies the items base. Whether the template binds to Value correctly still needs a look.

The tests should fix the behaviour with four steps. At 60, markers show for the first three steps and segments for the first two, only the third step is active, and only the last step counts as last. At 25, no step is active. Unbound inputs, whether UnsetValue or a presenter outside any items control, should give Collapsed or False rather than throw.